The anaglyph settings on the preview control use field names that don't match the sliders and button that drive them. The "anaglyphOffset" slider writes depthScale, "anaglyphFocus" writes eyeSeparation, "aperture" writes stereoConvergence, and the "draw box" button toggles showGrid. The panel refresh is called OnPageUpdate, which reads like an event handler rather than a refresh request. This mismatch makes the code and its tests hard to follow. The view state should use the same vocabulary as the UI, and the behaviour must not change.

Right now each anaglyph control maps to a field with an unrelated name. OnAnaglyphOffsetChanged sets depthScale, OnAnaglyphFocusChanged sets eyeSeparation, OnApertureChanged sets stereoConvergence, and ToggleBox flips showGrid. The rendering reads those fields: the frustum size is 0.1 times stereoConvergence while anaglyphic, the right eye is shifted by eyeSeparation / depthScale, and the box is drawn when showGrid is set or anaglyph is off. Anyone tracing a slider to its effect has to translate names at every step. The panel refresh OnPageUpdate is called from many places: mouse handling, paste, rotation and the anaglyph handlers. PageTab.ActivePage really tracks the slider being dragged.

I'll rename the fields to anaglyphOffset, anaglyphFocus, aperture and drawBox, rename OnPageUpdate to UpdateDisplay, and rename ActivePage to ActiveSlider. Defaults stay at 2.5, 0.0375, 1 and true. The formulas stay the same; only the identifiers change. I'll also update the doc comment on the draw method so it stops naming the old fields.

The fields are public, so every reader has to follow: the preview control, MainForm's handlers and Can… checks, and probably other panels that call the refresh. A stale reference in code won't compile, so the compiler will catch any such reference I miss. In these tests, LeaveAnaglyphic resets the new fields to their defaults and calls UpdateDisplay. The slider test asserts the new fields with the same tolerances as before. The box test checks that drawBox and the button caption ("remove box" / "draw box") stay in step across toggles.